The simulator query helpers in DebugSimulator (connection state, type, version and serial number) are hard to read. Every one of them keeps its result in a local called `num` or `array`, so the reader has to work out what each value means. The byte reads from the reply buffer also carry `(int)` casts that add nothing. I want these methods to read clearly and say what each value is, with exactly the same results, byte order, offsets and fallback values as today, because other code depends on them.

Each of these methods follows the same pattern. It sends a command with `SendForAck`, reads bytes from that command's `ReadBuf` inside a try block, and swallows any exception, so the caller gets a fallback value. `GetConnectedSimulatorState` reads byte 5 and returns whether it is greater than zero, with -1 as the starting value, so a failure reads as false. `GetConnectedSimulatorType` and `GetConnectedSimulatorVer` build an int from bytes 8 down to 5 by shifting and OR-ing, which makes the result little-endian across bytes 5 to 8, and they return -1 on failure. `GetConnectedSimulatorSerialNumber` writes `id` low byte first into `Dat`, then copies 30 bytes starting at offset 9. On failure it returns a one-byte array.

The problem is only readability. A local like `num` tells the reader nothing. `num` and `array` could be anything, while `state`, `type`, `version`, `length` and `serialNumber` say what they hold. The `(int)` casts on the reads are also noise. The serial loop assigns `ReadBuf[9 + i]` straight into a `byte[]` without a cast, so `ReadBuf` is probably a byte array. A byte widens to int implicitly in both plain assignment and `|=`, so removing the casts changes nothing.

I am renaming and simplifying in place rather than merging the two 4-byte builders into a shared helper or using `BitConverter`. A helper would be cleaner, but it would change the structure of code whose behaviour I want to leave exactly as it is. `BitConverter` also depends on the machine's endianness, which the hand-written shifts do not. I also keep the try/catch-all blocks and the fallback values as they are, because callers may rely on -1 or on the one-byte array. In `GetSimulatorVersionInfo`, the call passes 65535 explicitly, which is the same as the parameter's default, so I can drop the argument without changing which id is sent.

There are a few edge cases to check. `type` and `version` are not C# keywords, so they are valid names for locals. Because byte 8 is shifted left by 24, a high bit there can still produce a negative int. That happens today as well, and this change neither adds nor removes it. If reading `ReadBuf` throws after `length` or `serialNumber` have been reassigned, the result depends on where the throw happens, and that ordering stays the same. The byte indices, 5 through 8 and 9 onward, and the length of 30 must not move.

Nothing outside these methods needs to change. The public signatures, including the default value of `id`, stay the same. The only call-site edit is the redundant argument inside this same class. Any other callers of `GetConnectedSimulatorSerialNumber` still compile and behave the same.

A test should pin down the current outputs, given a known reply buffer. That means the state is true only when byte 5 is non-zero. The type and version for bytes 01 02 00 00 at offsets 5 to 8 come out as 0x0201. The serial number is exactly 30 bytes, copied from offset 9. On an exception, the state is false, the type and version are -1, and the serial number is a single byte. Because `Commands` is static and talks to the device, I still need to check whether a test can preload `ReadBuf` or stub `SendForAck`. If it cannot, comparing behaviour by hand against a connected simulator before and after the change will have to do.